In the element and position property grid I can see the "DescriptionNames" and "VariableList" rows, but I cannot clear them. Removing description links, or element variables nothing uses, means opening other dialogs and working one item at a time, even when several items are selected in the grid. I want one delete action on such a row. It should ask for confirmation with the row's label, then act on every selected object, and the grid should refresh afterwards. The rows should also follow the global grid font size, as the other grids do.

Today the form with pgElement knows its _mode (Element, Position and so on) and whether it works on the project or the catalogue through _isProjectMode. It already has handlers such as CopyItem_Click and the double-click handler that opens a CalcEditor. There is no delete handler for a grid row. I plan a DeleteItem_Click that reads pgElement.SelectedGridItem as a PropertyGridItem and asks with the shared Text_ReallyDelete and Title_Delete texts, the same pair EntityEditDlgHelper uses. It then branches on item.Name. For "VariableList" it works only in Element mode and calls RemoveUnusedVariables on each selected Element, so variables that are still in use stay. I still need to confirm that this method exists on Element, or add it. For "DescriptionNames" it works in Element or Position mode.

The description branch has a catch: selected objects can be Elements or Positions. I gather ElementDescriptions or PositionDescriptions per object into one list. I remove those links from the owning container's ItemDescriptions, which is CurrentProject or CurrentCatalogue depending on _isProjectMode, and delete them with RemoveEntitiesFromDb. Then RaiseDataChanged tells other views, and RefreshList redraws. I call ToList before removing so I am not enumerating collections while they shrink. Only the link rows go; the Description entities themselves stay. If the user declines, or the row is not a PropertyGridItem, nothing happens.

I also want pgElement_ItemFormatting to set each visual element's font to Globals.TheInstance.GridView_FontSize. And I want ActivateDefaultButton, which walks an editor's element tree to find a RadButtonElement named "defaultButton" and clicks it. Both handlers and the delete menu entry still need wiring in the designer. A test should check that deleting DescriptionNames over mixed Element and Position selections removes every link and no Description, and that VariableList deletion keeps variables that are in use.